The VirtualizationDLL project carries dead code. One class has a private Rijndael `Decrypt` helper that nothing calls, `CVirtualMachine` has an unused `Encrypt` helper, and the log class records a thread id it never uses. This clutter misleads readers and triggers warnings. It should be cleaned out without changing behaviour.

The private `Decrypt(byte[] cipherData, byte[] Key, byte[] IV)` in the ESX server proxy class sets up a Rijndael instance with the given key and IV and writes the data through a decrypting `CryptoStream`. It also logs start and finish trace lines. Because it is private, any caller would have to be in the same class. A search there should confirm nothing uses it, so deleting it is a plain removal rather than a refactor. I am not moving it into a shared helper, because no caller exists to share it with. After the deletion, the `System.IO` and `System.Security.Cryptography` usings may be left unused, and I still need to check that before trimming them.

The same cleanup applies to `CVirtualMachine.Encrypt`, which is private and unused. It also applies to `m_nThreadId` in the log class. That field is filled by enumerating the current process's threads but is never read. I will keep `m_nProcessId`. No test can observe this change. The build should stay clean, and logging output should be unchanged.